Two settings do not survive a restart. The barcode option is saved under a key name that differs from the setting's name, and nothing reads that setting back at startup, so it is always off after a restart. The four tax rates (TAX to TAX3) are not written when settings are saved, so any edit to them is lost. After saving, the barcode flag and all four tax rates should come back unchanged the next time the program starts.

The save routine writes each setting through `_configOperation.SetValue`. The barcode flag goes out as "IfBarCode", while its field is `CNN.IsBarCode`. I am adding a startup read of that flag as `boolConfig("IsBarCode")`, so the save has to use the same key, "IsBarCode". Otherwise the new read finds no entry and the flag stays off. A config file that already holds "IfBarCode" is left with an unused entry. The flag will probably start as false once and be right after the next save. I am not carrying the old key over.

The tax rates are never written by this routine. Startup reads TAX, TAX1, TAX2 and TAX3 back as percentages, so I write `CNN.TAX * 100` and the same for the other three, and do not store the raw fraction. I still need to confirm that startup divides by 100, otherwise the rate grows by that factor on every save. Two more things to check: whether these fields are decimal or double, since a double can turn a rate like 8.25 into a long tail of digits, and whether `ToString` and the startup parse use the same culture for the decimal separator. I keep the new writes next to the other `SetValue` calls and do not touch the colour handling that follows.

A test should set `IsBarCode` to true and non-zero values for the four tax fields, save, reload the configuration and check that each value comes back exactly. The tax check should include a fractional rate to cover rounding.